Three parts of the command-line tool have no command-level tests: the health report, disabling a startup entry by name, and the disk map of a folder. The tests should prove three things. The health output shows a score and marks the findings Zalvoza can fix itself. Disabling a startup entry matches its display name without regard to case and refuses a name it does not know. The disk map lists the space that regenerates and fails on a folder that does not exist. The MCP server test should also stop pinning details that do not concern its error handling.

CliCommandTests already runs commands through CliRun.Run against a throwaway home and checks the exit code and output. None of those tests touch `health`, `startup --disable` or `diskmap`. So the way a user meets these features, the text printed and the exit code, is not pinned anywhere in this file. The lower-level tests in other files cover checks and managers, not what the CLI prints. I am also slimming some of those lower-level suites (health, startup, cleaning). That makes it more important to have end-to-end coverage here.

For `health` I want a result that is certain to appear, not one that depends on the machine. So I write eleven autostart `.desktop` files into the temp home. That is probably enough to trip the startup-bloat check. Then I assert three things: the exit code is 0, the output contains Strings.CliHealthScoreLabel and Strings.StartupBloatTitle, and the output contains Strings.CliHealthTagTune, the tag for findings the tool can act on. I compare against the resource strings and not literal text, so a change of wording does not break the test.

For `startup --disable` the edge cases matter most. An unknown name must exit with 1 and change nothing. The name lookup should ignore case, so I pass "my app" for an entry named "My App". On success the output must contain Strings.CliStartupDisabled("My App"), which uses the entry's real name and not the user's spelling. The entry file must also end up with Hidden set to "true", and I check that with StartupManager.ReadDesktopEntry. That needs a `using` of the Cleaning namespace. Checking the file as well as the message proves the command actually disabled the entry.

For `diskmap` I place a node_modules folder under proj/web, because it is a typical folder that regenerates. I assert that the output names it by its path relative to the mapped root, built with Path.Combine so it holds on any platform. Mapping a folder that does not exist must exit with 1 and not print an empty map.

The MCP test currently sends `initialize` and `tools/list`, then checks the server name and an exact tool count of 5. That count breaks whenever a tool is added or removed, and neither check has anything to do with how errors are handled. I drop the `tools/list` request and the two assertions. The test keeps the bad JSON line, which must get a -32700 reply with a null id, and keeps `initialize` as the first valid message. `cleanup_execute` called with empty arguments must still come back with isError true. Its reply index moves from 3 to 2, so that assertion has to change with it. Server identity and the tool list are probably better pinned in a dedicated test, and that still needs a look.